ConnectionManager.GetConnection only has a test for the failure path, where no server answers and the generic fault comes back. Nothing checks that it hands back a usable, open connection when a database server is running. I want that success path covered, and the new test must not affect the existing failure test or be affected by it.

Right now ConnectionAndEmailTests only has GetConnection_ThrowsTheGenericFaultWhenNoServerAnswers, so a change that breaks a normal open would go unnoticed. To test the success case I need a server the tests can start. The service fixture already launches MellaNor.exe with mono and reads the first line it prints. I'm pulling that into a static StartProgram(exeName, out line) so the same code can start a SqlServer.exe built beside the tests. The error message uses the exe name instead of a hardcoded "MellaNor". Starting it some other way in this test would duplicate the mono launch logic. The SqlServer.exe program itself still has to be added to the build.

The tricky part is SqlClient's connection pool. After a failed open it keeps returning the same fault for a while, and it also holds on to connections that succeeded. Either test could then see the other's leftovers depending on run order. So I call SqlConnection.ClearAllPools before the open and again in the finally block, then kill the server and wait for it to exit. The test should pin down that GetConnection returns a connection whose State is ConnectionState.Open, and it disposes that connection.